The demographics view for a patient profile has three loading problems. First, if every eligibility reason gets skipped, building the reasons text throws instead of showing something sensible. Second, when the reasons list is 70 characters or shorter, the short reasons text is never set, even though the tooltip is, so the view can show nothing or stale text. Third, if the demographics query fails, the busy indicator stays on and any completion callback never runs. The view should always show the reasons and always leave the busy state, whether the load succeeds or fails.

Right now the eligibility text is built by starting with "(" and appending each modifier name followed by ", ". The code then strips the last two characters. If every reason was skipped, the string is only "(", and asking to remove two characters from a length of one throws. I only strip the trailing ", " when the length is above 1. An all-skipped list then comes out as "()" rather than crashing. The tooltip already gets the full string every time. The short PatientEligibilityReasons, though, is assigned only in the branch over 70 characters, so shorter lists leave it unchanged. I add an else branch that assigns the whole string. The test with "(ALPHA, BETA)" should now assert that PatientEligibilityReasons equals the tooltip text, and a case where every reason is skipped is worth covering too.

The load subscription has a next handler and a completion handler, and no error handler. IsBusy goes false only in completion, and an error never reaches completion, so the busy flag stays on. I add an error handler between them. It logs through logger, clears IsBusy and calls loadParams.OnCompleted if there is one, which mirrors what completion does.

I could move that cleanup into a shared finally-style operator, but simply listing the error callback fits the subscribe style already used here. I still need to check that the subscribe overload taking next, error and completed exists for this source type. I update the comment on the completion handler so it says error is now handled. A test should make the query fail and assert that IsBusy is false and OnCompleted was called.